The Unicode property lookups for a char (bidi type, general category, canonical class, decomposition type and decomposition mapping) cast every char to int before touching their tables. That widening clutters each accessor and ties them to int-keyed tables, while the data is really per UTF-16 code unit. I want these lookups keyed directly by the char. Results must stay identical, including the defaults returned for characters not in a table.

Each accessor except the bidi one currently writes `(int) c` twice: once for the `ContainsKey` test and once for the indexer. For the `bidiCharType` array this makes no difference, because a char index widens to int on its own. The comment there still holds. The array needs an entry for every value from 0 to 0xFFFF, and surrogate halves are looked up one at a time. For `categories`, `canonClass`, `decomType` and `decomMapping` it depends on how those collections are declared. A generic dictionary keyed by int would accept a char argument through implicit widening. A non-generic Hashtable would not, because a boxed char never equals a boxed int key. The `(UnicodeCanonicalClass)` and `(string)` casts on some values suggest at least some of these tables are untyped. So dropping the casts is only correct if the tables are built with char keys, and I need to check or change where they are populated.

I'm keeping the `ContainsKey` guard and the fallbacks exactly as they are: `Cn` for a missing category, `NR` for the canonical class, `None` for the decomposition type, and null for the mapping. A test should check that a known character returns its expected value from each accessor. It should also check that a character absent from each table gets that table's default. Finally, it should confirm that `GetUnicodeBidiCharType` works at the edge values 0 and 0xFFFF, which would catch an array too short to hold an entry for every code unit.